The amount-to-words helper in the helper classes carries a full Spanish number-to-text converter that the forms apparently never call; they only create an instance. I want that unused conversion logic and its test gone, so the helpers hold only code that is actually used.

Today claseImporteAtexto.clase_ImporteAtexto rounds the amount to two decimals and splits it into pesos and centavos. It picks " PESO ", " DE PESOS " for exact millions, or " PESOS ", and builds the text recursively in Letras from the unit, ten and hundred tables. The test class checks four cases of this, such as 1234.5 and 1000000. My understanding is that the forms only instantiate the class and never call the function. That leaves a sizeable block of untested-in-practice logic whose only consumer is its own unit test. I still need to search the project for any call to clase_ImporteAtexto before dropping it.

I could delete the class outright, but that would break the forms that create the instance. So I am keeping an empty claseImporteAtexto with a short summary and removing only the converter. Its test has to go with it, otherwise the test project no longer compiles. The header comment of the test file then mentions only the security log. RegistraSeguridad_GrabaLaActividadEnLaBitacora stays as the remaining test, and there is no new behaviour to pin down.